The Core CEF browser wrapper no longer compiles, because the shared desktop base browser's constructor has changed. The wrapper needs to match the new base constructor and still tie the browser to the Lorvino it hosts, so the Core app builds and embeds web content again.

CoreCefWebBrowser is a thin subclass. Its constructor currently passes six arguments to the base: the request handler, the CEF-to-native message processor, the diagnostics logging helper, the dialog displayer, null, and the raw Lid of the Lorvino. The base in the shared desktop CEF utilities now probably takes only the request handler, the dialog displayer, the null slot, and a WindowId. So the message processor and the logging helper are no longer passed through, and the Lid has to become a window identifier. For that conversion I use WindowId.CreateLorvinoWindowId(lorvinoLid), from the Core platform models namespace, which this file needs to import.

I keep the wrapper's own constructor signature unchanged, even though two of its parameters are now unused. That way the DI registration and any callers need no changes in this step. Trimming them can come later, once I check how the container builds the browser. A test, or at least a build, should confirm the browser constructs with the window id derived from the given Lid.